The screen-size check that decides whether to lock the app to portrait stores the width in dp in a variable called yInches, and the comment has to explain that it is not inches. The name should say dp. The comparison against 720 must behave exactly as it does now.

The method gets DisplayMetrics from the activity's default display. It divides WidthPixels by Density, which gives the width in density-independent pixels, and returns false when that value is below 720. The comment already admits the result is dp, not inches, but the variable is still named yInches. It also refers to width, not the y axis. A reader has to reconcile a misleading name with a comment that contradicts it.

I am renaming it to widthDp and trimming the comment so it just states the unit and keeps the 1080 px at density 3.0 equals 360 dp example. The calculation, the threshold of 720, the strict less-than comparison and the console logging all stay as they are. The local is used only in this block, so nothing else needs updating. A test for a 360 dp width expecting false, plus one at exactly 720 dp to pin the boundary, would confirm the behavior is unchanged.